The edit debit card screen needs two things from the application-properties helper, and it offers neither: the application of the selected product that is being edited, and the enrollment's common data, meaning the selected detail product. Without these, the screen cannot read the product or its application as it edits the debit card order.

The helper interface already gives typed access to stored values. It has a dictionary getter that falls back to deserializing JSON, and it exposes values kept under their own names, such as APIHost. The new EditDebitCardViewModel reads _applicationProperties.SelectedProductApplication.Application, and it probably needs the selected product through a common-data object as well. I add two default interface members for this. SelectedProductApplication returns the shared SelectedProductApplication.Current. CommonData builds an EnrollmentCommonData whose SelectedDetailProduct comes from GetItem<DetailProduct>("SelectedDetailProduct").

Both are get-only expression members, so no implementer has to change. CommonData is rebuilt on every access. Assigning to its SelectedDetailProduct therefore does not persist, and callers that need to store the product must write through the named item instead. SelectedProductApplication is a single process-wide instance, so all callers share its state. A test should pin down three things: that CommonData reflects whatever is stored under "SelectedDetailProduct", that it gives null when nothing is stored, and that SelectedProductApplication returns the same instance on every access.